When sending a batch of queued events to a TCP client fails, the failure callback fires only for the single event that was being sent. The other events already taken from the queue for that batch are dropped silently. Every event that never got sent should be reported as failed, so callers can retry or log them.

Right now the send loop pulls everything out of destino.ColaEventos under the lock into a local list, eventosAEnviar, then sends each event through EnviarEventoPorClienteTCP while tracking the current one in evento. If an exception escapes, the catch calls EventoEnviadoFallido once with that last evento. By then the queue is already empty, so the events after the failing one, which were never sent, disappear with no notice. The list is also declared inside the loop, so the catch block cannot reach it.

I'll move eventosAEnviar and a counter of sent events out to method scope. I'll reset both at the start of each batch and bump the counter only after a send returns. In the catch I'll call the callback for each event from the counter onward, which covers the failing event and everything after it. Doing this in the catch, and not re-queuing, keeps the current failure contract. If the exception happens before any batch is built, such as resolving the RemoteEndPoint, the list is empty and nothing is reported. Before, that case fired once with a null evento. Skip needs System.Linq, which I still need to check is imported. A test should force a failure at the second of three events and expect exactly two failure callbacks.